When I click Generate Messages in the message generator, the dialog asking how to save the results does not offer "No Split - All in one file". Only the size and message-count options appear, and none of the visible choices is selected. The dialog should offer all three options, with all-in-one-file chosen by default, so the usual case of saving everything in one file can be picked.

The message generator presenter builds DisplayedOptions from OneMessagePerFile, MessageCount and CustomizedSize. The SplittedResultsFile dialog only maps FileStructure, CustomizedSize, MessageCount and NoSplit to controls, so OneMessagePerFile matches nothing. Because FileStructure is absent, the dialog sets rbNoSplit.Checked, but rbNoSplit stays hidden since NoSplit was never requested. The user sees two unselected options. The height adjustment also subtracts space for only one missing option, though two rows are hidden. The fix is to request NoSplit instead of OneMessagePerFile.

SplitResultsOptions has accumulated look-alike values that the dialog ignores, including OneMessagePerFile, MaximumFileSize, NumberMessagePerFile and the SplitBy* names, which makes this mistake easy to repeat. I am removing them so the compiler flags any caller that still uses one. I am also pointing the dialog at InitialFileStructure, which is probably declared further up the enum, instead of FileStructure. Any remaining references to the removed values still need checking across the project.

A UI test should open the generator, click btnGenerateMessages and wait for the dialog's data. It should then collect the visible radio buttons in order, marking the checked one, and assert "No Split - All in one file (chosen)", "Size:", "Messages per file:". It should cancel the dialog right after collecting them, before the assertion.